In the scene the test host builds, the grenade launcher in front of the player's eye is both drawn and solid. The game does not behave that way, so played-through rounds can go wrong. The launcher should stay invisible and non-colliding while it still fires.

Right now Scene makes a "Launcher" object as a child of the eye, rotates it by Euler(210, 0, 0), gives it a Look with "Launcher" and "LauncherGauge", and a 0.12 cube Box. Both are left enabled. The launcher sits only 0.6 in front of the camera. A live collider there probably gets in the way: grenades spawned at the launcher, the player's own movement, or things moving near the eye may hit it. The visible renderer may also cover part of what the camera sees. Either could push a scripted round off its route.

I keep both components and only switch them off, using the objects Look and Box already return. That leaves the LauncherAction wiring unchanged: itsGrenade still points at grenade and itsMaxSpeed is still 20. Removing the components might break code that probably looks them up, so I avoid that. I still need to check that LauncherAction does not depend on its own renderer or collider being enabled. A test should drive a full round, including a shot fired with a mouse press, and expect no script errors.